The test helpers spell out the auth endpoint request (GET to the auth path with an X-Auth-Key header) in more than one place. Tests that need to check bad secrets must repeat it. A single shared way to send an auth request with any secret would stop the copies from drifting apart.

Today `Authenticate()` in SwiftClient clears `Token` and sends a GET to the auth v1.0 path with the header X-Auth-Key set to "secret". It asserts OK and then reads `Token` from the JSON body. A private `Authenticate(string secret)` helper in another test class builds the same `Send` call by hand with its own secret. The URL and header name therefore live in two places. A change to the endpoint would have to be made in both, and one could easily be missed.

I will add a public static overload on SwiftClient that takes the secret and returns the raw status and body without asserting anything. That lets tests check rejected secrets too. The existing parameterless `Authenticate()` calls it with "secret" and keeps its assertion and token handling. The other test class then calls the overload and only parses the body, so its behaviour should stay the same. Existing auth tests that send both good and bad secrets should pass unchanged.